Outgoing invoices for grain sales do not enforce the minimum delivery per contract. The system parameter QTDE_MINIMA_ENTREGA_CONTRATOS (in Kg, where 0 means no minimum) should block a note whose load on a contract is below it. For origin-weighed contracts the load is what the note allocates. For destination-weighed contracts it is what was confirmed, and nothing is checked until delivery is confirmed. Posting a sale also needs the receivable charged to the clients' account set in CONTA_CONTABIL_CLIENTES, and each company tax debited as an expense and credited to its provision account. Missing configuration should stop the posting with a clear message.

Today an outgoing note item knows its storage location, its lot and its delivery-confirmation item, but nothing compares the note's load on a contract with a minimum. The note class also has no way to build the accounting entries a sale needs. A note can therefore go out with a tiny load on a contract, and the posting has no fixed source for the clients' account or for the tax accounts. Taxes are being modelled per company, each with a debit (expense) account and a provision account, which ImpostoRepository.ListaImpostos now exposes. The note side has to use that.

I put the minimum check on the nested item, taking the note, the allocation to a contract, the user, the minimum and a StringBuilder. It adds a message to the builder and does not throw, so the caller can report every failing contract at once. A minimum of zero or less returns straight away. The difficulty is what "the load" means. When weight and grading are taken at the origin, the load is the sum of all allocations to that contract across every item of the note, each converted with its own item's Kg factor. When they are taken at the destination, allocations say nothing final. There I use the contract's loads from CargasDoContrato, filtered to document type "NF DE SAÍDA" and this note's id. If none exist yet, delivery is not confirmed and I skip the check rather than fail a note that cannot be judged. I could have reused the allocation sum in both cases, which is simpler, but for destination contracts that would check an estimate instead of the confirmed figure.

Units need care. A missing unit, or a missing Kg factor, falls back to 1, so quantities are compared as they are. In the destination case I convert with this item's unit, because the confirmed loads are not tied to a particular item. I should probably check whether that holds for notes that mix units. The message names the contract number and shows both figures in Kg.

For posting, the receivable account comes from the parameterised account CONTA_CONTABIL_CLIENTES through repositorio.ContasContabeis.ConsultaContaParametrizada. I throw a message naming the parameter when it is missing. The method that returns it has the unclear name eoj. Each tax produces a balanced pair. The debit carries the tax name as its history and goes to IdContaDebito in the item's business unit. The credit goes to IdContaProvisao with a "PROVISÃO " history and no business unit. The tax lookup trims the name and ignores case, because names typed in the register will not match exactly. An unregistered tax throws a message that includes IdEmpresa, so the company whose setup is incomplete is obvious.

All of this is private, so the note's validation and posting paths still need to call it. The validation path has to read the parameter value, pass an error builder and raise the collected errors. The posting path has to load the company's taxes once and pass them in. The new usings for Administracao, ContabilidadeGerencial and System.Text cover the partidas, ImpostoBO and the builder. I also need to confirm what CargasDoContrato returns for destination contracts.

Tests should fix the following behaviour. An origin contract whose allocations sum below the minimum gives an error, and one at or above it does not. A minimum of zero never complains. A destination contract with no confirmed load passes, and one with a small confirmed load fails. The tax lookup matches "ICMS" to a registered " icms ", and a missing tax raises the message with the company id. Debit and provision of the same value balance.